A misplaced doc comment breaks IntelliSense. ConvertEnumToString has two summary blocks stacked on top of it, and the first one wrongly describes a UTC conversion. ToUTCTime has no summary at all. Each method should show its own correct description in IntelliSense and the generated XML docs.

Right now the summary "The UTC time of a local time in a time zone the offset (hours) from UTC." sits directly above "The name of an enum value.", and both are attached to ConvertEnumToString. The next method, ToUTCTime, is left undocumented. The first summary clearly belongs to ToUTCTime, since that method takes a localDateTime and a tzoffset and returns a Utc-kind value. A duplicate summary element is also probably flagged as malformed XML documentation, which would make the enum method's docs unreliable too.

I'm not rewording anything. I'm moving the UTC summary down so it sits right above ToUTCTime, and ConvertEnumToString keeps only its enum summary. Nothing changes at runtime. The only thing worth checking afterwards is that the XML documentation output contains exactly one summary for each of the two members, and that no doc-comment warnings remain for this file.